Events are fired under identifiers that vary across the codebase. In this conflict-zone widget the kill and monster-spawn events use names that differ from what subscribers listen for, so they can miss them. Fire them under the names subscribers actually use.

This widget fires two events through GameEvent.Fire. One carries a kill object, with killer and target info filled in by mConflictZone.SetKillInfo, under GameEvent.ConflictZonePlayerKillTarget. The other fires after a spawned character's AI memory gets its player, under GameEvent.MonsterSpawnedForPlayer. Elsewhere the same events are being moved onto one vocabulary. ConflictZone2 subscribes to GameEvent.SummonMonster and fires kill objects as GameEvent.PvpKill. So a listener on those names probably never hears what this widget raises. I could add aliases in GameEvent instead, but that keeps two names for one event. Renaming at the call site matches the rest of the sweep.

The payloads stay exactly the same: killObject with isDirectEvent, and player with character. Handlers such as OnSummonMonster in ConflictZone2, and any PvpKill listener, should already expect that argument order, but I still need to check. I also need to confirm the old identifiers have no other callers before anyone deletes them. A test should fire a kill and a spawn, then assert that PvpKill and SummonMonster subscribers receive the expected arguments.